Some local variable names in the packs client code no longer describe what the variables hold. In the stale .sandbox-bin cleanup, the expected hash is called `want1`. In the disk-space check, the required byte count is called `have`. These names make the logic easy to misread, especially next to a real "have" hash. The variables should be renamed to say what they mean, with no change in behaviour.

In the .sandbox-bin sweep, each file is looked up in `want` by name, and the expected SHA lands in `want1`. It is then compared with `have`, the file's actual hash. Here `want1` is only a numbered variant of the dictionary's name, so I'm renaming it `wantSha`. In `CheckSpace`, `have` is actually `need + MarginBytes`, which is the amount required, not the amount available. That is confusing because `free` holds what we have. Renaming it `required` makes the test `free < required` and the shortfall `required - free` read correctly. The comment's worked example, 364 MiB required against 350 MiB free giving 14 MiB short, still matches.

This is purely a rename, and the same kind of cleanup is happening in sibling files with `keys2`, `keep`, `region`, `gone` and `pins`. Behaviour must stay identical. The negative-`free` skip, the `local_no_space` error with its "need" value, the log text, and the null-hash-means-stale rule for unreadable files are all left alone. The renamed variables are locals, so nothing outside the methods should reference them. Existing tests covering the space shortfall and the stale-copy removal should pass unchanged. If there is no such test, one asserting the exact short byte count would be worth keeping.